When the body's interior layers are built from the wardrobe surface samples, a pass can stop partway because one sample is not ready. The retry then processes every sample again, including ones that already have a layer, so duplicates pile up. Tearing the body down also leaves the wardrobe meshes in a modified state. They keep the enlarged submesh layout, and their renderers still point at the skin and muscle materials that teardown destroys. Retries should produce exactly one layer per sample, and teardown should return each wardrobe mesh and renderer to how it was before.

The build pass runs at most every 0.25 seconds and walks `art.SurfaceSamples`. If any sample lacks a `View`, `Triangles` or `BaseWorld`, it returns early. The comment says the layers gathered so far stay in place and the body is not marked built. The next attempt starts the loop from the top again, so every sample that already produced a layer gets another. The simplest fix is to skip any sample that already has an entry in `layers`, matching on `Sample`. That keeps the "resume where we left off" behaviour the comment implies, without clearing and rebuilding the layers.

The teardown has a second problem. During setup each layer's mesh is forced to 17 submeshes and the renderer is given a fresh 17-slot material array. The first 15 slots come from the existing materials and the last two are `skin` and `muscle`. On cleanup the code only sets `subMeshCount = 17` again, which restores nothing. The renderer is never reset, so it keeps references to materials that are destroyed a few lines later. To undo this properly I need the state from before modification. So before changing `subMeshCount` I capture every submesh's triangles, and I keep the renderer's original `sharedMaterials` array. On teardown I set the submesh count back and reapply each triangle list, then assign the original materials. The material reset has to come before `skin`, `muscle` and `flesh` are destroyed, which the loop order already gives.

There are edge cases. A layer whose setup never reached the capture point has null saved data, so both restores must be guarded on that. The mesh restore keeps the existing check that the sample's `View` is still this mesh. A test should run a pass that aborts on an incomplete sample, then complete it, and assert one layer per sample. It should also tear down and assert the original submesh count, triangles and renderer materials are back.